When the collection bound as the ribbon's tab items source is reset, for example cleared or replaced wholesale, the ribbon keeps showing stale tabs and does not pick up the current items. The ribbon should rebuild its bound tabs on Reset so they match the source collection.

Right now OnTabItemsSourceCollectionChanged reacts only to Add, by way of HandleNewItemsAdded, and to Remove, by way of HandleOldItemRemoved. A Reset notification carries no OldItems or NewItems, so it falls through and nothing changes. The bound tabs stay on screen after the source is cleared or refilled in one step. That is the stale-state bug. I'll add a Reset branch that removes every tab that is a BindableRibbonTab and then passes the sender, cast to IList, to HandleNewItemsAdded to rebuild from the collection's current contents. I walk Tabs backwards with RemoveAt so the indexes stay valid while I remove. Checking for BindableRibbonTab should leave any tabs that were not created from the items source untouched.

Edge cases: if the sender is not an IList, the cast yields null, so I need to check how HandleNewItemsAdded treats null. An empty collection after Clear should leave no bound tabs. Replace and Move still do nothing, and I'll update the summary comment to say so. A test should raise Reset after Clear and after a refill, then check that only non-bindable tabs remain and the bindable tabs match the source items in order.